Loading saved Retom settings from the settings file crashes or misbehaves when the file exists but cannot be read, for example malformed XML or a settings element that does not deserialize. It also leaves the loading flags stuck on. The user should instead see an error message, and the loading state should be cleared. Separately, applying changed Retom info updates the live info and the parent's XML config, but the client is not told about the new configuration as it is on OK. Applying should also send the updated config to the client.

Right now the load path checks that _filePath exists and then calls XDocument.Load and XPathSelectElement with no protection. If the file is corrupt, or _copuOfInfoModel.FromXElement throws, the exception escapes. Worse, if FromXElement throws, ValueAttribute.LoadValue and IsLoadData have already been set to true and are never reset. Later edits would then be treated as loading. A missing file, or a file without a RetomsSettings element, should still return quietly, as the comment says.

I'll wrap the parse and fill in a try block. The catch shows ex.Message through DranoVan.Windows.Core.MessageBox with the localized Error_Title, and the finally resets both flags. The finally is better than copying the resets into each branch, because it also covers the early return when xml is null. That return sits inside the try, and the flags are not yet set at that point, so resetting them there does no harm. The catch must return so RaisePropertyChanged on CopyOfInfoModel doesn't fire for a half-filled copy. Catching plain Exception is broad, but any failure here should show to the user instead of crashing the view.

In the apply branch, after FromXElementWithValue and the Parent.XMLConfig update, I'll call SendRetomConfig, presumably the same call OK uses, so the client gets the live info. It goes before _isInfoChanged is cleared. Tests should check three things. A malformed file shows an error and leaves IsLoadData and LoadValue false. A missing file shows nothing. Apply triggers a send.